The PDF adapter reads the "AllowPdfReview" setting at system scope while passing the document's review id. A review-level value is therefore never consulted, and whether a PDF can be reviewed does not follow that review's own configuration. It should. Separately, this file and others in the business services layer no longer compile against the current shape of the configuration types: the Configs members, the renamed ObjectType values, and calls to GetDocument that pass a bare null. The code needs to build again, and the PDF review permission needs to be honoured per review.

Today PrepareDocument calls helper.GetConfiguration with ObjectType.System and document.ReviewId for "AllowPdfReview". The id is a review id, but the object type says system, so the lookup cannot land on a review-scoped setting. Pairing the review id with the review object type is the fix. That is ObjectType.REVIEW under the upper-case naming the enum now uses; the sibling files need ObjectType.WORKGROUP the same way. The "default" branch on StringParam1 stays as it is, so a review with no explicit value probably still falls back the way it does now, but that is worth a check. A test should pin down that a review whose AllowPdfReview differs from the system value gets its own value applied.

The build breakage has two sources. Configs is probably now a type rather than a namespace, so ObjectType is reached through a static using of Selnomex.Tara.BSInterface.Configs instead of a namespace import. PdfAsImageListDocumentMap is likewise pulled in statically, with Selnomex.Tara.Shared.FileFormats imported as a namespace. ReviewManager.GetDocument apparently has more than one overload taking a reference type first, so a literal null is ambiguous. I cast it to RdbTransaction in IsModernPccDocument so the transactional overload is chosen explicitly. That keeps current behaviour instead of guessing at the other overload's semantics.

While I am in the using block I drop imports that no longer resolve or are unused: Xsl.Runtime, the ToHtml, Preprocessors, Processors and TOC namespaces, and Logger. If anything in the rest of the file still needs one of them, the compiler will say so. The same Configs, ObjectType and RdbTransaction adjustments have to go into the queue-processing file and the other business services that call GetDocument or GetReview with null. The build itself is the main check for those; only the AllowPdfReview scope changes behaviour.